Two user-facing features have no automated tests. One is the tag count report: you tag points on an open picture from the measure panel, then export them to Excel. The other is drawing over the desktop with the tool box pencil. Regressions in either would go unnoticed. The tests should show that the exported workbook holds the right point count, and each point's number, position and brightness. They should also show that the desktop pencil puts a visible red line on screen, and that leaving the tool box restores the main window and removes the drawing layer.

Today the test helper FromAlbum does everything in one block. It points the settings at a folder of the test's own and writes a white 640×480 sample.jpg into its Veltetec subfolder. It forces ODSHOWEX_CAMERAS to "0" and arms the Answer timer. On Shown, through BeginInvoke, it double-clicks the album entry twice to reach the Doc page and open the picture, and it checks that CurFilePath[0] ends in sample.jpg and that the first video player is hidden. Then it hands the form and pnDoc1 to the job. Any exception is captured, the form is closed, the environment and sound setting are put back, and the failure is rethrown.

The tag report test fits this helper as it is. The desktop drawing test does not, because it must not open a picture first. It starts from the main window and presses the desktop button. I could add a flag to FromAlbum to skip the album step, but that makes one helper with two meanings and a control argument that is meaningless half the time. I would rather split it. A lower-level starter takes an Action of MainForm and keeps all the setup, the Shown hook, the capture-and-rethrow and the restoring. FromAlbum becomes a thin wrapper that runs the two double-clicks and the assertions inside the job, then calls the caller's job with pnDoc1. The picture path can no longer be a local computed up front, so I capture it in the closure from form.frame.CurFilePath[0] and return it afterwards. If an assertion fails, the starter rethrows before the return is reached, which is what the callers want. The white picture is still written under root, so both kinds of test get the same folder.

For the tag report, the test clicks Bt22 on form.Docmeasure and makes three zero-length drags on the canvas at spread-out points. It keeps the locations the drag helper reports, not the raw client points, since the tags should sit in picture coordinates. Then it clicks btOutput on the single open etTagForm. The workbook probably lands in the test's temporary settings folder, under Veltetec, so I look there for exactly one .xlsx. I read the first sheet's first 80 rows with XSSFWorkbook and skip nulls, because the layout has gaps. The first cell of the row after "Number of points" must be 3. The three rows after the "No." header must give number, X and Y as integers matching the tagged points, and a brightness over 240, since the picture is white everywhere. Searching by label keeps the test independent of exact row offsets.

For the desktop test, I call OnMouseDown on btDianPingNew and assert that the main form is hidden. Then I take the single ToolBoxForm, click its fulldrawTool1 pencil, and find the visible form named "AnyScreenDraw". I drag from (100,100) to (300,100) and refresh. Checking the control's state alone would not prove the line appears on screen, so I copy one pixel at (200,100) from the screen and require strong red with little green. After btExit, the main form must be visible again and the layer hidden.

Edge cases: the screen capture needs an interactive desktop with nothing covering that spot, and the line must pass through the sampled midpoint, which a horizontal drag guarantees. The exported numbers are integer truncations of float locations, so I compare against the cast values. If more than one .xlsx or tag form exists, Single fails loudly.

Beyond this file, I still need to check that btOutput, Bt22, fulldrawTool1.BtPencil, btExit and btDianPingNew are reachable from the tests. They probably need to be made accessible elsewhere.